Models built on the tree model have no way to check their data. A generated model cannot say that a field is required, must be an email, URL or pattern, or must sit in a numeric range. Nothing records what is wrong with a field, so controllers cannot feed errors into the MVC model state, and views cannot list them next to each field's label. Each node should carry its own rules and report whether it is valid, along with the errors found. An empty optional field should count as valid.

Right now a `Node` knows only its internal `Name` and how to move its value to and from a data contract. The generic value node holds `_value`, exposes `HasValue` and reacts to changes through `OnValueChanged`. Nothing on either class holds validity or errors. Because validation state is absent at the bottom of the tree, the model, the controller and the views have nothing to work with.

I want the state on the base `Node`: `IsValid`, `WasValid` and a list of `ValidationError`. A single non-virtual `Validate` shifts `IsValid` into `WasValid`, clears `Errors`, and stores what a protected virtual `ValidateInternal` returns. Keeping the bookkeeping in one place means subclasses cannot forget to clear stale errors. Containers such as `ModelBase` can then override only the part that recurses. I prefer rules as instances in a getter-only `Rules` list over attributes on properties. Nodes are objects created in generated property initialisers, and a collection initializer can fill the list without a setter. Views also need a field id and a label, but `Name` is internal. So I add a public `NodeIdentifier`, and the model falls back to `Name` when it is null.

The tricky case is a missing value. If `ValidatorRule.IsMissing(_value)` holds and no `RequiredRule` is present, the node is valid and every other rule is skipped. That way an empty optional email or regex field passes. When a required rule is present, all rules run, so a missing value on a node that also has, say, a `UrlRule` may collect more than the required error. Whether that happens depends on how each rule treats null, and I still need to check that. `IsValid` and `WasValid` both start true, so a node counts as valid before any validation.

Tests should use a model whose attributes cover each rule kind. They should pin down these cases: empty optional fields pass; empty required fields fail with the rule's message; values on either side of 10 for the comparison rules; errors cleared between runs; `WasValid` reflecting the previous result. They should also check that model-state keys use the node id's name, or the node name when there is no id.